The emulator's callback handlers, and similar spots in the main program and DLL layer, compute locals that are never read. These include a marshalled file name string and an unused pointer wrapper. They add warnings and noise and mislead readers. This dead code should go, with behaviour left unchanged.

In the emulator, the handler that receives a device and a filename builds `m_file` and then converts it with `Marshal.PtrToStringAnsi` into `m_name`. Nothing reads that string afterwards, and the device match uses `m_dev.name` against `d.devname`. A second handler wraps `id` in `IntPtr m_Id` and never uses it. Besides the wasted work, a reader might think the handler depends on the file name or id. The fix is to delete these two locals and keep everything else as it is.

I keep `m_file`, since it may still be needed further down. I'll check that before touching it rather than widen the cleanup. Removing `PtrToStringAnsi` drops a read through the native pointer but does not change any value the code uses. The same pass removes unused `device_test` read-backs in the DLL layer and stray locals in `Main` and elsewhere. A test only needs to show that device lookup and callback results stay the same.